Module 060's editable column storage and its column enablement provider need to refer to column kinds that the shared column contract enum does not define yet. These are strategy and study columns, group-last order and roll columns, order place-in-queue columns, and a family of OCO trading-action visual and action columns. Without shared values, 060 can only keep private numbers or strings, and these can drift from the rest of the system. The shared contract should give each of these column kinds a stable numeric identity that all consumers can use.

The column enum in the ColumnManagerContract namespace currently ends with two aliases. WorkingOrderIcAsk equals WorkingSell and WorkingOrderIcBid equals WorkingBuy, and 054's preview uses them. Nothing in it names the columns that 060's AxEditableColumnStorage and ColumnEnablementProvider work with. 060 needs Strategy, StrategyStudy, GroupLastOrd, GroupLastRol, Study, StudyValue, OrderPlaceInQueue, OrderReadyToPlaceInQueue, and a set of OCO primary visual and action columns covering the different order combinations.

I am adding these as explicit members numbered from 289 to 305, one value for each. I give explicit values rather than letting the compiler number them. The last member is an alias, so an implicit next value would be WorkingBuy plus one, which could collide with an existing member. Explicit values also keep the numbers stable if these values are stored or sent over the wire, which is probably the case given the word "storage" in 060's class name. I still need to check that no existing member already uses 289 to 305. I also need to add a trailing comma after WorkingOrderIcBid.

There is an odd gap: the OCO family includes OcoPrimaryOrdPlOrdTpOrdSlOrdAggOrderVisual but no matching Actions member. I'll keep exactly what 060 references now and not guess at a partner value. The companion column-type enum in the same contract also needs Analyzer, Custom and INTRADAY_CHART for the same consumers. The INTRADAY_CHART name breaks the casing convention, and why is unclear, but I'll keep it as 060 spells it. I'll add a short doc comment to each new member saying which part of 060 uses it.

A test should pin each new member to its numeric value, so that reordering or renumbering fails loudly. It should also check that all values in the enum are distinct except for the intentional aliases, and that the existing aliases still equal WorkingSell and WorkingBuy.